The test helper that stops and restarts Azurite always reads its pid file and writes its log under a hard-coded /tmp. On machines or CI runners where the temp directory is elsewhere, the helper cannot find the running Azurite. It should use the system's temp directory instead.

Today WithAzuriteStopped reads the Azurite pid from a constant path, /tmp/lanvino-azurite.pid. It uses /proc/<pid>/cmdline to recover the command line and kills the process. In the finally block it relaunches Azurite through bash -c, sending output to /tmp/lanvino-azurite.log and writing the new pid back to the same pid file. When TMPDIR points somewhere else, services.sh probably puts its pid file there. The helper then fails at File.ReadAllText before the test body runs, or it restarts Azurite with a pid file that services.sh will not look for.

I'll build both paths from Path.GetTempPath(). On Linux that honours TMPDIR and falls back to /tmp, so the default case behaves as before. Path.Combine handles the trailing separator that GetTempPath returns. The file names stay the same, so anything that finds them by name keeps working. The pid-file string becomes a var instead of a const, because it is no longer a compile-time value. The /proc lookup stays as it is. I should still check that services.sh resolves the temp directory the same way. A useful test runs with a non-default TMPDIR and confirms that Azurite is stopped and brought back on its port.